When a unit's skill levels up, `StatUpdate` re-inits the matching skills with the new stats but then deletes that skill's entry from the unit's skill data. Afterward the unit's data no longer lists the skill at all. Instead, the entry should be updated to the new level's info and stay in its original position in the list.

Right now `StatUpdate` loops over the active skills and re-inits those whose ID matches `data.ID`, keeping their cooldown. Then it calls `RemoveAll` on `Unit.Data.SkillData` for that ID and never puts anything back. The runtime skill holds the new stats, but the stored data drops the skill. Anything that later reads `SkillData`, such as a save or a rebuild of the skills, probably loses it.

I'll take the index of the first matching entry with `FindIndex` before removing, keep the `RemoveAll` so duplicates are also cleared, and insert `data` at that index if one was found. I could just `Add` it at the end, but the list order may matter for slots or display, so I keep the position. Because the index comes from the first match, any duplicates sit after it, so after removal the index is still within bounds. If no entry matched, I add nothing. A test should check that after `StatUpdate` the list holds exactly one entry for the ID, that it is the new `data`, that it sits at the old index, and that the other entries keep their order.